The bore viewer draws every level's wall the same way whatever the drawing settings say. It is always a single closed line in the line colour, never coloured from the image. The choice between image pixels, a line or points alone is ignored, and so are transparency and the pad-based options. The drawing-units box also starts on a unit that is no length at all, so radii are not drawn in inches by default. The wall should follow the settings the user picks in the editor and be drawn in inches until another unit is chosen. The tests should cover this.

Today AddWalls reads only the line colour, the line width and the processing unit from the drawing settings. For each level it builds one SimplePolarPlotPointClosedSplinedLine. It converts every sample's radius from inches into drawingSettings.ProcessingUnit and adds a point at the normalised angle. DrawWellFrom, TransparentStack, the spline and gap-filling options for pad tools, and the image values themselves never reach the plot. A user who asks the editor to paint the wall from the image still gets a plain line.

The unit problem probably sits in the unit catalogue rather than the viewer. The bore viewer's name Unspecified maps to General, so a drawing unit that was never chosen is not a length. Converting inches into it makes little sense, and the editor's drawing-units combo has no sensible selection. I will point Unspecified at Inches, next to Diameter, and update the comment there. Other callers of Unspecified may rely on General, so I still need to check them. Doing this in the catalogue keeps the viewer free of special cases for an unset unit.

In the viewer I will branch on DrawWellFrom. ImagePixels makes one coloured curved point line per sample set, so each sample takes its colour from the image through the palette. Pad-based tools get open line ends and a spline fit of arm lengths when fitting or gap filling is asked for. The line mode keeps the closed splined line. PointsOnly puts bare points on the data. Transparency scales the line colour's alpha by TransparentLineDivisor and keeps whatever alpha the colour already had. Null sample sets and null samples are still skipped. I will keep the existing per-level loop rather than restructure it.

The test setup cannot catch either problem as it stands. The radius curve is a constant 4.0, so a wrong unit or a dropped conversion would be invisible. I will make the hole oval, 4.25 plus 0.5 times the cosine of two full turns around the samples. That gives a known maximum of 4.75 and minimum of 3.75. The rotational tool also needs HoleSizeMethod set to CaliperOrRadius so that this radius curve feeds the wall and the hole size does not come from somewhere else. This probably wants a check of how Fixup resolves hole size.

The tests need a real editor beside the viewer. I will add a helper that sets up the well, docks the viewer and a BoreViewerDrawingSettingsEditor in a shown form, binds the editor and writes its settings back before loading data. The first test asserts that cmbDrawingUnits shows "in". It also checks that the plotted radii span 3.75 to 4.75, which shows they were drawn in inches and not rescaled.

The second test pins down each mode. By default it expects one complex line per level, with many distinct colours, at least 30 and at most the sample count. The image's 36 values run through the palette, and no simple lines appear. Choosing the second entry of cmbDrawWellBoreFrom should give no complex lines and only simple lines holding every sample, all in black. Setting PointsOnly directly should leave no simple lines and exactly levels times samples points. Together these show that the setting, not a fixed default, decides what is drawn.